The mixer engine hard-codes its CasparCG channel and layer numbers. Examples are the "3-" prefix on source layer commands and the 25–32 range for mirror and output channels, and these are repeated across many methods. Moving the source channel or the reserved ranges means hunting down every literal. Each of these numbers should be defined once so the layout can change safely.

Right now the commands that address an input's layer are written as "3-{g.Katman}", and a few say "{3}-{g.Katman}". This covers the live pause/resume toggle, SEEK, LOOP, METADATA, MIXER FILL, the telestrator PLAY and the mix route. The mirror-channel search hard-codes Enumerable.Range(25, 8) in at least two places, and one initialization loop uses 21 for the overlay layers. The same rule is copied in each spot, so changing one spot and missing another would send commands to the wrong channel without any error.

I'll add a SrcL(g) helper that returns the source channel-layer string, plus named bases: AynaKanalTaban for the first mirror channel and KatmanOverlayTaban for overlays. I'll also factor the ms-to-frame rounding into MsdenKare. Every call site keeps its behaviour. In the mirror search, FirstOrDefault still returns 0 when all eight channels are taken, and the "oa_kanal_yok" path still depends on that, so the base must never be 0 or below. A test should check that SrcL yields "3-{Katman}", that the mirror search still picks the highest free channel from 32 down, and that the frame conversion rounds the same way it did before.